On a fresh install, the character editor shows bare translation keys, such as "$tag_…", and warns that no translation file was found. It should show the plug-in's shipped English words instead, and a player's own English file must never be overwritten.

Right now the translation test only covers a player who has already written their own words. It checks that French falls back to the player's English words, such as "HAIR COLOUR". Nothing checks the case where the player has no file at all. In that case the UI probably shows raw keys plus the "No translation file found" warning. The test host should do what the installer does: copy the shipped English.json from the folder next to the assembly into the config's BralaTor-translation folder. It should copy only when no English.json exists there, because copying every time would wipe out the player's "HAIR COLOUR" edit.

In the test I add one more assertion, that the player's English.json still contains "HAIR COLOUR". Then I run a second, fresh HostRun. After "show", "click New" and "show", it must print no warning, no "$tag_" text, and real labels such as "Edit", "Eye Color" and "Height".

Separately, the host's config command currently lets a KeyNotFoundException from Plugin.Config escape. It should catch that and print "no setting" instead.